The form configuration popup only accepts an OBJFormW, so it cannot be opened for 028's OBJSimpleForm, which uses the same form model. The popup should also work with OBJSimpleForm objects, so that both form types can be configured through the same dialog.

Today ConfigPopup stores its form in a field typed OBJFormW, and its constructor requires an OBJFormW. That blocks passing in 028's OBJSimpleForm. OBJSimpleForm probably shares the same members the popup uses, such as m_content, but it is not the same type. I am changing the field and the constructor parameter to Object, so VB's late binding resolves those members at run time on whichever form is passed. A shared interface or base class would be cleaner, but the two forms would both need to adopt it. Late binding matches how TabLMFormW is being loosened in the same way.

The cost is that a missing member fails at run time, not at compile time. I still need to check the rest of ConfigPopup for anything that depends on OBJFormW specifically, such as casts or method calls on the JSON. In TabLMFormW, for example, a late-bound .InitArray() on JsonData had to become a helper call. ConfigPopup probably needs Option Strict Off. A test should open the popup with each form type and confirm that edits update m_content.